The comments in the assembler module's database class are in Polish. The same goes for the rest of the project: the ERP interfaces, the assembly engine and the Subiekt GT database class. Anyone who doesn't read Polish can't follow the XML documentation or the inline notes on what the tables are for, which connection string Sfera uses, or what the start-up routine returns on failure. I want the documentation in this file translated into clear English, with the same meaning and no change to behaviour. That way the code stays understandable to a wider group of maintainers.

BazaMGT holds the SQL access to the ERP database where the program's _montazystaGT tables live, and the original connection string, with the password, that Sfera is started with. Its static Tabele array pairs each table name with the CREATE TABLE statement used when that table is missing at start-up. Uruchom connects, creates the missing tables, and on an error returns false with the description in blad. The flag table is not in that list, because the program creates it itself. All of this is documented only in Polish, as summaries and short line comments, and the same is true across the project. I'm translating this file alongside the other files in the same pass.

This is purely a translation. Only comment text changes. The table names, the CREATE TABLE strings, the property signatures and the parameters of Uruchom stay exactly as they are, because the SQL and the identifiers are part of the schema and the API that other code relies on. Renaming Polish identifiers like Baza, OryginalnyCS or blad would be a real refactor with ripple effects, so I leave them alone. Where a comment mentions a parameter, such as blad, I keep the identifier as written inside the English sentence so it still matches the code. I also keep domain terms like RW and PW and the product names Sfera and Subiekt untranslated, since they are document types and product names, not prose.

The subtle part is keeping the meaning faithful. The remark that the connection string is the one with the password, and that Sfera starts from it, must survive. So must the note that each batch gets one RW/PW pair, and the convention that false means an error with the text in blad. I'll phrase these as full English sentences in a style consistent with the other translated files. There's no behaviour to test. A build confirming the XML doc comments are still well-formed, and that nothing outside comments moved, is enough.